The test that checks a threaded SyncClientData survives a failing server proves little. After the fake server is asked, it just sleeps one second and hopes the process would have died by then if the sync's thread let an exception escape. On a slow machine it can pass without the failure ever reaching the catch. It should wait until the sync's thread has actually handled the failure, with no fixed sleep.

Today the test starts a threaded sync against UnreachableServer and waits up to 10000 ms for server.Asked. It then calls Thread.Sleep(1000). The only other thing checked is that the process is still alive after that second. The sleep is a guess. If the thread is slow to throw, or slow to reach its catch, the test finishes before anything has happened. It passes whether the catch exists or not. I want a positive signal that the catch ran.

The sync's catch probably writes a trace line beginning "SyncClientData: ". That needs confirming in clsApplicationObject, since the whole approach rests on it. If it does, a small TraceListener can set a ManualResetEvent when it sees a line with that prefix. I'll add the listener to Trace.Listeners and wait on the event with the same 10000 ms bound. I'll remove the listener in a finally so it doesn't leak into other tests. Write can stay a no-op, assuming the catch uses WriteLine.

The test then pins down two things. The server was asked, and the failure was caught and traced instead of ending the process.